The `HasNullData` method decides whether a clinical record is still entirely unfilled. It joins three groups of checks, stored in locals named `flag1`, `flag2` and `flag3`. Those names say nothing about which section of the record each covers. Anyone reading or debugging the method has to scan long chains of comparisons to learn that. The locals should be renamed so each name tells which section it checks. Behavior must stay exactly as it is.

`HasNullData` builds three booleans and returns their conjunction. The first is true when every facial examination field is at its `None` value. Those are the `face_view_front_*` and `face_view_side_*` fields. The second is true when the intraoral fields are all empty: the `mouth_check_*` enum and string fields, the Bolton index, and the `ToothWidthUpperDic`/`ToothWidthLowerDic` dictionaries. The third covers the periodontal situation fields and then runs on into the temporal jaw checks, such as `temporal_jaw_check_joint_noise` and `temporal_jaw_check_pain`. The part between those two groups is probably function-related fields.

The only issue is readability. `flag1` to `flag3` hide what each group means. I'll rename them `faceViewEmpty`, `mouthCheckEmpty` and `periodontalFunctionJawEmpty`, so the return line reads as a sentence. The third name is longer because that group spans several sections. A vaguer name would hide that. I considered splitting each group into its own private method. That would touch more of the file for a small gain, so a rename is enough for now.

Each expression and the `&&` order stay the same, so the result and short-circuiting do not change. The names are locals, so no other code refers to them. No other files need edits. The existing `== string.Empty` comparisons are left alone, null strings included, since this is not a behavior change. A test should check that a freshly emptied record returns true. It should also set one field in each of the three groups and expect false each time, so the rename is proven to change nothing.